When an Obrefen device ends a session on its own, for example when the user presses its logout key, the server logs the user out but records none of the copies made during that session. Devices that count copies lose those copies from the user's totals. When the device closes a session on a copy-counting device, the copies made since login should be recorded against the user, the same as they are at other logouts, and the user should no longer be logged on there.

The web method that handles the device closing its session looks up the device. If someone is still logged on there, it sends a plain logout built by XMLCreator.Logout and then resets the device's LogonDetails. That logout carries no counters. So when the device, not the server, ends a session on a device that counts copies, the session's copies are never reported and the counts are lost.

I'll branch on the device's capabilities. When ApplicationSettings.capabilities lists "CopyAccounting", I read the current SNMP copy counters and subtract the first reading held in LogonDetails. That gives the copies per kind for colour/BW single, duplex and large. I send them through XMLCreator.LogoutWithCounters. Other devices keep the plain logout. I first wait until printerBusy is false, so a copy job in progress has finished before the counters are read. If the SNMP read throws, I still send the logout, with the Counters object holding only what was set before the throw. The user must still be logged out, even if the copy figures are lost. I probably need to check that LogoutWithCounters handles zero counts and the capabilities list the way other logout paths do. The LogonDetails reset stays after the send.

The test activates the locked fixture device and logs a user in by card swipe. It simulates three copies and takes the session ID from the device's InitiateLogin log entry. It then posts a CloseSessionRequest with reason xeOther. It asserts that the user's Counters sum is 3 and that the device's Login listener returns empty.